The value-type checks across the rule engine test raw numeric bit masks such as 1, 12 and 80, and comments have to explain what each bit means. That is hard to read and easy to get wrong. The checks should say what they mean, such as boolean, number-or-currency and date-or-datetime, and accept and reject exactly the same types as they do now.

In RuleTableValue.AddRow, the condition is rejected unless its value type has bit 1 set. The row value is then checked against the attribute's type. If the attribute's type has any bit of 12, the value must also have some bit of 12. Otherwise the two types must share a bit. The comments only explain the numbers because the numbers mean nothing by themselves. The same literals appear in the premise classes, in relationship conditions and in the temporal checks, which use 80 for the date types. I want named constants on HaleyType for these, so every site reads the same way and the comments can talk about types instead of bits.

The code already uses HaleyType.BOOLEAN in one temporal check. Extending HaleyType keeps things consistent, and I prefer that to local constants in each class. The combined masks have to equal exactly 12 and 80 so that behaviour does not change. That includes the rule that a number accepts a currency value and the reverse. I still need to search the other files for leftover literals. A test should check that the new constants equal 1, 12 and 80, and that AddRow still rejects a non-boolean condition and still accepts a currency value for a number attribute.